The combined latency figures in the logical- and physical-drive performance stats are wrong. Overall max, min and average are computed by adding the read and write values together, which overstates them. Overall max and min should mean the larger and smaller of read versus write. Overall average should reflect the actual mix of read and write requests. Without this, anyone reading these numbers sees inflated, misleading latencies.

Right now the PerfStatsLDData and PerfStatsPDData constructors set MaxLantency, MinLantency and AverLatency as the sum of the read and write counterparts. A sum of two maxima isn't a maximum, and the same goes for minima and averages. Max and min become Math.Max and Math.Min of read and write. For the average I weight AverReadLatency and AverWriteLatency by sld_ReadReqs and sld_WriteReqs (and the spd_ fields for physical drives). A plain mean of the two averages would ignore an uneven read/write mix. When total requests are zero the average is 0, which avoids dividing by zero. I cast to UInt64 before multiplying so the products don't overflow. Both constructors need the identical fix.

In the storage test that already checks ReadReq and WriteReq on the logical drive, I'll assert that MaxLantency and MinLantency equal the max and min of the per-direction values. That pins the new meaning. I'm not asserting the weighted average there.